In the R117 temperature correction, a noise reading with no recorded surface temperature is corrected as if the surface were at zero degrees. It gets the full reference temperature as its delta, which skews its noise level. Such readings should get no temperature correction.

Inside the loop over items, `referenceDelta` is computed as `(referenceTemperature - item.SurfaceTemperature) ?? referenceTemperature`. Because `SurfaceTemperature` is nullable, a missing value makes the subtraction null, so the fallback hands back the whole `referenceTemperature`. That delta then goes into `TemperatureCorrectionCoefficient`, and the coefficient times the delta is added to `NoiseLevel`. A reading without a temperature therefore gets the largest possible correction, which is wrong for data we simply don't have. The comment even states this as intended behaviour, so the comment has to change along with the code.

I'll move the null fallback inside the subtraction: `referenceTemperature - (item.SurfaceTemperature ?? referenceTemperature)`. A missing temperature then yields exactly zero, the correction term becomes coefficient times zero, and `NoiseLevel` stays as it is. Readings that have a temperature keep the same delta as before. The write-back of the tuple copy is unaffected. A test should cover three cases: a null surface temperature leaves the noise level unchanged, a surface temperature equal to the reference also leaves it unchanged, and a non-null reading gets the same correction as today.